Several redirect helpers build URLs and HTML by plain string concatenation, and this breaks on ordinary input. A hidden field value with a quote or `<` ends the attribute early and garbles the auto-submitting form. An exit-all return URL that has its own query string (`?a=1&b=2`) gets split into separate parameters. Port rewriting can change the wrong part of a URL. One rewrite path also returns the URL unencoded while its other path encodes it.

All of these outputs should reach the browser intact and consistent, so redirects land where the caller intended.

`RedirectAndPOST` writes the form's action, each input name and each value straight into double-quoted attributes. A value like `a"b<c` therefore ends the attribute early and corrupts the markup. I'll pass all three through `HttpUtility.HtmlAttributeEncode`. That covers the names too, since callers control the keys. A test should post a value containing a quote and a `<`, and expect `&quot;` and `&lt;` in the output. The plain token and plain action URL should still render unchanged.

`RedirectSSOExitAll` appends `returnUrl` after `&url=` as is. Any `?` or `&` inside it then turns into top-level query syntax. I'll use `HttpUtility.UrlEncode` on it, and change the existing redirect test to use a return URL containing `a=1&b=2`, checked against the encoded form.

Both port-rewrite branches call `ReturnUrl.Replace(currentPort, defaultSitePort)`. That replaces every occurrence of the digits, including ones in the path or query. For example, `:8080/x?id=8080` would get both changed. The regex match `m` already knows where the port group sits. So I'll splice at `m.Groups["port"].Index` for `currentPort.Length` characters instead.

The second overload's other return path already hands back an encoded URL, as the existing expectation for `http://localhost/a` shows. Its port-changed path did not, so I'll UTF-8 URL-encode that result too. That gives callers one shape from both paths. The `ReplaceUrlPort` test should now expect the 9090→8080 case encoded.

Callers of that overload probably already assume encoded output, but I should check that none of them encode it a second time.